FormService and its nested helpers refer to their injected dependencies through fields called rao, ran, rar and rap. Nothing in those names says what each one is. Readers have to jump to the constructor to learn that one is the database access layer, one the form/config catalog, one the licence provider and one the configuration source. This slows review of the picker, field-options, draft and field-settings code paths, where several of these fields appear in a single line. I want the dependencies named for what they are, consistently across every part of FormService, with no change in behaviour.

The nested picker class holds a reference back to its owning FormService and reaches through it for several fields. It calls service.rao for RequireFormScopeAsync, GetNavigationPermissionContextAsync and PickerLabelsAsync. It passes service.ran into a new LegacyFormLayoutCatalog. It hands service.rao and service.rar to LegacyFormLayoutService. It gives service.rao and service.rap to ReadFieldPickerRowsAsync, and service.rao to FieldPickerPageAsync. The same four short names appear throughout the other partial files of FormService. Their meaning can only be recovered from the types they are used with.

The mapping follows from how each field is used. rao runs scope checks, permission contexts, option materialisation and draft rollback, so it is the database layer: _database. ran supplies Get, ReadFormConfig and ReadConfig and feeds LegacyFormLayoutCatalog, so it is the catalog: _catalog. rar is the third argument to LegacyFormLayoutService and sits next to the licence null check in the draft path, so it becomes _licenses. rap is passed as a configuration argument to RollbackInvoiceDraftAsync and ReadFieldPickerRowsAsync, so it becomes _configuration. The underscore prefix matches the existing _sessions field, which makes these names consistent with the rest of the class.

I considered adding local aliases or wrapper properties inside the nested class. That would leave two names for each dependency, which is worse than either name alone. A plain rename of the fields, with every use updated in the same step, keeps one name per dependency. Every call keeps its method and argument order. Only the expressions naming these fields change, so there should be no behavioural effect.

The rename has to reach every partial file of FormService at once, or the build breaks. That includes the field declarations and the constructor assignments, which probably live in the main FormService file. It also includes the field-options path, the source-draft path and the field-settings path. Some uses are easy to miss: rao.SourceContinuationCancellation in the linked token source, and the `rar is not null` guard in the draft button branch, which must become a check on _licenses. I will also search for any reflection, logging or test code that refers to these fields by name, since the compiler will not catch string-based references.

A new test is not strictly needed, because the semantics do not change. The existing tests for picking, field options, draft rollback with a button, and field-settings edits are what must pass. The one I care most about is the field picker path with a loader present. It goes through scope checks, permission context, layout resolution and label lookup in one flow, so a missed or crossed rename there would surface quickly.